When a visit has not yet been registered with SatuSehat, sending its lab report, episode of care or medication dispense creates the Encounter on the way. The observation, specimen and service request sent before the report, and the dispense itself, can still reference the encounter id the caller passed in, which may be empty or stale, rather than the encounter now stored on the visit. Every resource sent for a visit should point at that visit's stored Encounter, whether or not the encounter existed beforehand. The Encounter should be registered only once.

Each service that sends a report-like resource follows the same order. It runs an encounter step first, which registers the Encounter when the visit has none. Next it sends the prerequisites (observation, specimen, service request), each only when no SatuSehatLog row exists for that module. Only after that does it call GetKunjunganByCaseId and overwrite encounterSatuSehatId with the stored EncounterSatusSehatId. One of these services even says in a comment that the prerequisite sends "already ran with the original argument". So on a visit whose encounter was just created, the report carries the right reference but the observation, specimen and service request carry whatever the caller passed in. The medication dispense has a related problem. It reads kunjungan and encounterId before GetEncounter and before the drug request step, which may register the encounter. Its encounterId can therefore be empty for a fresh visit.

The fix is to move the existing read rather than add anything new. In each affected service I will put the GetKunjunganByCaseId call, the IntakeDate capture and the overwrite of encounterSatuSehatId directly after the encounter step and before the observation log lookup. The comment that called out the stale argument then has to be reworded. In the dispense service the read goes after the drug request block and before the MedicationDispense JObject is built. I considered threading the id back out of the encounter step instead. I prefer re-reading the stored visit because the services already treat that record as the source of truth, and the overwrite already exists. The practitioner lookups can stay where they are, since they do not depend on the encounter.

Re-reading also covers the case where the encounter already existed, because the stored id is then used as before. It still needs a check that nothing between the new read position and the old one writes EncounterSatusSehatId again. If something did, the earlier read would be stale. As far as I can tell the prerequisite sends only write their own log rows, but I want to confirm that in each service.

The tests currently hide the bug by creating the visit with encounter: true, so the passed id and the stored id agree. In the lab report test and the primary diagnosis test I will drop that flag. They should then compare references against GetKunjunganByCaseId(...).EncounterSatusSehatId and not against visit.EncounterId. For the lab report the test should check that both the Observation and the DiagnosticReport point at the stored Encounter. It should also check that exactly one 'encounter' row is logged, so the earlier read does not cause a second registration. The pharmacy test should send the dispense first on a visit that has not been sent, then the statement, so that the dispense is the call that registers the drug, the request and the encounter.

Without a pre-made encounter, the encounter step probably needs a practitioner resolvable from the anamnesa's composer. The Keluhan helper therefore has to fill compositorprintname and insert a matching practitioner row with an ihsnumber. Whether every path needs this is still to look at, but seeding it is cheap.

Separately, the room list assertion is too weak. It passes as long as any room has a location id. I will give Category an ActivityClass property so rows can be identified. I will insert an extra category, 'GUDANG', without a location. Then the test can assert that the visit's room comes back with a location and that GUDANG comes back with a null SatuSehatLocationId, so unmapped rooms are listed too.